Opening the pending form from the enrolment screen (registration number, programme, then Button2) is unreliable. The form seeds its completion and form dates by writing date strings into the pickers, which depends on the machine's date format and may fail or pick the wrong date. When the pending form opens, the completion date should show today, and typed ddMMyyyy dates should land correctly. The shared panel and button references for the enrolment screen should also point at that screen's controls by the time the pending form appears.

In escrren3, the Load code and the typed-date handler put a date into tcomplete by setting its Text to a "yyyy-MM-dd" string. tform_ValueChanged also writes tform.Text back the same way. A DateTimePicker parses Text with the current culture, so this round-trip through a string is fragile. Under a locale that doesn't read that pattern, it can throw or leave the wrong date. That matters most in Load, where nothing catches it.

I'll assign Value directly, with a DateTime built from the same date, instead of adding culture-specific parsing. This also keeps the intent of dropping the time of day. Ordering matters in Load: tcomplete gets today at midnight before MinDate is set to Today, which still allows it. In tform_ValueChanged, writing Value to the date-only value probably raises ValueChanged once more when the picked value carries a time. Writing Text had the same re-entry, so I don't expect the DEL markers to change, but the doc comment should describe setting the value, not rewriting text.

Separately, escreen1 creates escrren3 and should point the shared references global1.p7, p8, p9 and b3 at its Panel7, Panel8, Panel9 and Button3 before showing it. Code elsewhere probably relies on those. A test should drive the enrolment screen to open the pending form. It should assert that tregno carries over and tcomplete.Value.Date equals Today. It should also assert that global1.p7 and b3 are the same objects as that screen's Panel7 and Button3.